The combined desktop bounds computed across all screens come out too small on some monitor layouts. A screen that reaches past the current right or bottom edge is not counted unless its top-left corner also lies beyond it, and a single screen cannot widen the bounds on both sides. The bounds should cover every screen's working area.

The loop over screens builds `topLeft` and `bottomRight`. It decides whether to grow `bottomRight` by testing the probe point `curPt`, which sits one pixel inside the working area's top-left corner, not the screen's far edge. A wider or taller screen whose origin lies inside the existing box, for example a large monitor at the same origin as a smaller one, never gets its `Right` or `Bottom` counted. The `else if` also stops a screen from moving the top-left once it has moved the bottom-right. I will compare `WorkingArea.Right` and `WorkingArea.Bottom` against `bottomRight` directly, and make the top-left checks independent `if` statements so both sides can change for one screen.

The `Math.Max` and `Math.Min` calls can stay as they are. The vertical top-left check compares `curPt.Y` with `bottomRight.Y`, which looks odd and still needs a separate look. Tests should cover a larger screen at the same origin as a smaller one, a screen to the left of and taller than the first, and a single screen. In each case the result should equal the union of the working areas.